Several things on the planet screens and around reviving still misbehave. On the other-planet carousel, the share button does nothing, even though it is switched between the WeChat and generic variants. It should share the planet currently in view, with a localised message naming that planet. Holding an item in the solar list with many chips can show the up/down info text on more than one item; only the held one should show it. Reviving by video during the new-player guide should not bring up the timed UI. The start of today should come out exact, not roughly right.

Today the other-planet panel picks `imageWeixin` or `imageShare` as its share button but never binds a click to it, so pressing it does nothing. I am wiring the button's parent `Button` to a handler that reads `GetCurrentObjName()` from the list controller. For WeChat it sends a translated `wxPlanetShare` message through `HEShareKit.WXShareAppContent` with the share image and `UrlToShare`. Otherwise it uses `HEPlatform.ShareWithScreenshot` with `unlockPlanetShare`. I am binding it in the controller's setup rather than per planet because the share target is always whatever the carousel currently shows, and reading the name at click time keeps it correct after scrolling. The tests should click `ButtonShareOther` and check the actual text for both paths: the Chinese WeChat line with Kepler-22b, and the English "I just discovered 55Cancrie in Solar Trek! | http" line. That pins down both the translation key and the URL suffix.

The solar list test only ever added five Mercury chips and one Venus chip, which is probably too few to expose several items showing their `DownText` or `UpText` at once. I am raising it to fifteen chips each for Mercury and Earth, so at least two items carry enough state to show info. Beyond the existing check on Mercury, I am asserting that exactly one such text is active in the hierarchy under any `SolarItem`. Checking only Mercury would miss a neighbour lighting up as well.

In the guide flow, a knock followed by a video revive should not leave the guide showing `TimeText`. That text is probably the in-game timer or countdown that the guide is supposed to keep hidden. The test calls `CircleKnockDead`, clicks `ButtonVidio` and waits past a second. It then still expects the game to be in `Start` with no stray blocks. The same revive path also needs a look in the panel sound test, where the looping source must stay silent after reviving. The play tests are changing so that the post-revive shield absorbs a knock instead of a second knock ending the run.

For `GetTodayStartSecond`, the old test tolerated up to a second of slack. That probably hid a computation that was not anchored at midnight exactly. I am tightening it to equality with `DateTime.Today` measured from 1970-01-01 in seconds. One edge remains: if the implementation uses local time while the test uses `DateTime.Today`, the two must agree on the time zone. That needs checking against `Common`.

The other piece is the block pool. The start tests now run 60 rounds of `GameOver` plus `InitBlock` and expect all 9 planet blocks to appear at some point, so each block must be drawn from the whole pool. None of that lives here, but these planet tests depend on the same revive and share behaviour staying consistent.